The HUD join-status test only checks that a loading-completed signal sent by the local player leaves a guest marked as joining. It should instead check that such a signal from a different remote player, who is also joining, does not mark the guest as joined.

Right now the test sends LoadingLevelAnimationCompletedRPC on guest 2's avatar with PhotonNetwork.LocalPlayer as the sender and asserts that the label still starts with "Guest 2 Joining". The local player is a weak choice of impostor, since the code under test may treat the local player differently. The case that matters is another remote client sending the RPC on someone else's avatar. So I'll bring in a third remote via Remote(3) and send the RPC from them. The label should then start with "Guest 2 Joining\nGuest 3 Joining\n". That pins down two things: guest 2 is not marked joined by a non-owner, and guest 3 is listed as joining in order.

Guest 3 would otherwise stay in the label and break the later assertion that the text starts with "Guest 2 Joined\nPLAYER COUNT:". So I remove them with Server.Leave before guest 2 sends its own RPC. The rest of the test, the real completion and the Engine.Run(4.5f) step, stays as it is. No production code needs to change for this.